The tractor prefab, the test tractor and the route-waypoint car test each attach a MeshRenderer. The project is moving to the generic Renderer component for all of them. Game code and tests should build these objects the same way, so tests exercise what the game actually constructs.

Today the tractor built from Engine.Prefab and its counterpart in the test helpers both get a MeshRenderer via AddComponent. The test ACarEnteringARouteWaypointDrivesToTheNextOne passes typeof(MeshRenderer) to Make for the car. That car also gets a MeshFilter, BoxCollider and the auto component. Other files are moving to Renderer, and the code that reads these components probably asks for Renderer. If so, any leftover MeshRenderer makes the test setup differ from the game objects. It may also stop compiling if that type is narrowed or dropped, which still needs a look.

I'm swapping MeshRenderer for Renderer in the Make call and leaving the rest of the car setup as it is. That includes the added MeshFilter, the alaptest assignment and the wheel parts loop. A rename everywhere is simpler than keeping both types. I still need to search the rest of the project for MeshRenderer. The test should keep showing that the car, once it enters a waypoint, drives on to the next one with a plain Renderer attached.